A class created with SchoolClass scope is not treated as a school class. Its numeric value differs from School, so code that checks for School scope, such as lesson creation, does not send it as a school lesson with its school ID and group ID. SchoolClass should behave as School everywhere.

Today EScope gives SchoolClass its own value, 4. School is 1, and the lowercase school is already an alias of School. Any comparison or switch on EScope.School therefore misses SchoolClass items. That probably includes the branch in createLesson that decides whether to send the school ID and group ID. The existing test only builds a ClassItem with Scope = EScope.School, so it never exercises the SchoolClass path. One fix would be to add SchoolClass checks at every place that tests for School. I prefer to make SchoolClass an alias of School, the same way school already is. That keeps every School check correct without tracking them all down.

Any code that relied on the value 4 needs a look: serialized or stored scope values, switch statements that list both School and SchoolClass as separate cases (those would now fail to compile as duplicates), and ToString output. Because of the alias, ToString may now report "School" for a SchoolClass item. The test should build the ClassItem with EScope.SchoolClass and assert that the lesson is still sent as a school lesson carrying the school ID and group ID. I am renaming the test to say so.